The time-formatting helpers hard-code 86400 as the number of seconds in a day, repeating a magic number that the shared time-conversion code already defines. The camera-setup routine also carries two unused locals, and the reverse-timer helper keeps a needless temporary. Tidy these spots without changing any output.

GetTimeString splits a seconds count into days, hours and minutes, dividing and taking the remainder by the literal 86400. The "time ago" helper divides by the same literal to get whole days. TimeConverter already has SecondsInDay, so I'll use that constant in all three places. That gives one source of truth and makes the intent readable. I'm leaving 3600, 60 and 2592000 as they are. I haven't checked whether TimeConverter has equivalents for those, so that can be a separate pass. I do need to confirm that SecondsInDay is an integer equal to 86400 and not a float or long. Otherwise the integer division and the modulo would change type or behaviour.

In the camera method, sw and sh are assigned from Screen.width and Screen.height but never read, so I'll drop them. GetTimerReverseString stores _expire - sSecondsRelative in a local only to pass it on, so I'll inline it. A test should check that GetTimeString and the "ago" text are the same before and after the change. It should cover zero, exact day boundaries, multi-day values and negative inputs.